The platform level-start test checks that the "Go!" countdown text and the jump sound do not appear before the countdown ends, but it says nothing about the action sound. A stray action sound during the countdown would go unnoticed. The test should also assert that no action sound plays before play begins.

In this test of the level start, the output lines must contain the start text, the intro and music sounds, the countdown values "2" and "1", and the character's starting position. Two separate negative asserts make sure the "Go!" countdown text and "sound JumpSound" are absent. After that, the test expects the AttackButton image to be enabled and runs for "0.2", at which point "Go!" must show up. Nothing covers "sound ActionSound", so an action sound fired during the countdown would pass unseen.

I'll switch the negative checks to the same pattern the positive checks already use: one array of forbidden lines run through Assert.DoesNotContain, with "sound ActionSound" added to it. That keeps the test uniform and makes future exclusions a one-word edit. The rest of the test stays as it is. Only this test file changes.